Geometry and assignment code reads tuple results by position: Item1/Item2 for a parsed action assignment, Item1/Item3/Item4 for a step's bounds. Nobody can tell from the call site which edge or field is meant, and the comments have to explain it. Callers should read these by meaning (variable and value; left, right and bottom) with the behaviour unchanged.

In EditorView, the action summary builds each row from ActionAssignment.Read as item.Item1 for the variable and item.Item2 for the boolean shown as "TRUE" or "FALSE". Placing a new child uses existing.Max of Bounds().Item3 plus 60 as the next x. LinkLayer reads Bounds().Item1 for the return lane, Item4 for the lowest step, and Item4 again in ContentBottom. Its comments say "first Bounds component" and "fourth Bounds component" because the code cannot say what it means. I want to name the tuple elements where Read and Bounds are declared (Variable and Value; Left, Top, Right, Bottom) and use those names at every call site.

Named elements keep the same types and positions, so there is no change in behaviour. I prefer this to a new struct, which would mean changing every caller more deeply. I still need to check Bounds' real order, so that Item3 is Right and Item4 is Bottom, and search for other positional uses. Existing layout tests should pass unchanged, which pins the equivalence.